The download-and-save handler in the demo form uses local names that say nothing about what they hold. The temperature unit suffix is `currDS`, the six overrun results are `ttw1` to `ttw6`, and the operation log entry is `uqUm`. In the neighbouring save logic, the count of records holding the wrong value is called `testCount`. Anyone reading or reviewing the alarm and audit code has to trace each variable back to work out its meaning. Please give these locals names that describe their contents. Labels, alarm configs and log entries must behave exactly as they do now.

The handler does several jobs in one long body. It builds a unit suffix from `baseModel.TemperatureUnit`, taking `uiRadioButton7.Text` when the unit is 0 and `uiRadioButton8.Text` otherwise, and appends it to the max, min, average and kinetic temperature labels. For each of up to six checked alarm rules, it gets an `AlarmConfig` from `GetAWarningSet` and an `OverrunModel` from `GetOverrun`. It then writes duration, times and a yes/no flag to three labels, raises `FMain.newGroup.IsAlarm` on a warning, and copies the same three values back onto the config before adding it to `finalAlarmConfigList`. Near the end it fetches a `UserOperate` from `LogHelper.GetAOperate`, substitutes `{dmodel}` in its detail, and builds a `Log`.

The logic works, but the names hide it. `currDS` reads like "current data source", not a unit label. `ttw1`…`ttw6` have no clear meaning, and `uqUm` is opaque. In the related save code, `testCount` actually counts readings equal to `wrongVal`, next to a `pauseCount` that is named well. That mismatch is confusing, because the comparison against `FMain.newRecordList.Count` is what marks a group as all-wrong (2).

I will rename only, with no other edits. The names will be `tempUnitTxt` for the suffix, `overrun1`…`overrun6` to match the `OverrunModel` type and pair with `ac1`…`ac6`, `operate` for the `UserOperate`, and `wrongCount` to pair with `pauseCount` and `wrongVal`. The six alarm blocks are nearly identical, and folding them into a helper that takes the checkbox, controls and result labels is tempting. I am deliberately not doing that here. That change would alter structure, and its review would get tangled with this naming cleanup. It can come later as its own step.

The main risk is name collision. C# rejects a local that conflicts with another local or parameter in an enclosing scope. So I need to check that nothing else in the method already uses `operate`, `overrun1`…`overrun6` or `tempUnitTxt`, for example in an outer block or a lambda. A field with one of these names would compile but be shadowed, so I should search the class for those too. `Operate = operate.type` inside the `Log` initializer is fine: the left side is the property and the right side is the local, and case keeps them apart. In the other file, `wrongCount` must not clash with anything inside the `Count` lambdas. Those use `r`, so they should be fine.

Every use of each old name has to change together: all four label assignments for the unit suffix, every read of each overrun result, and both reads of the operate object. A leftover old name will simply fail to compile, which is reassuring. I also want to make sure none of these identifiers show up in strings, resources or reflection, though for locals that is very unlikely.

Since behaviour must not change, a test should pin down the outputs. For a fixed record set and alarm settings, the temperature labels should end with the right unit text for both unit values. `uiLabel68` through `uiLabel85` should show the same duration, times and yes/no text. Each config in `finalAlarmConfigList` should carry matching `OverLimitDuration`, `OverLimitTimes` and `AlarmStatus`, and `IsAlarm` should be set when any rule warns. The saved log's `Operate` and `Detail`, with `{dmodel}` replaced, should stay the same. A group whose readings all equal `wrongVal` should still get 2 on its temperature flags.